The WPF scanning app is moving to the asynchronous screen lifecycle of its MVVM framework, likely Caliburn.Micro 4. The event message log screen still overrides the old synchronous OnActivate and OnDeactivate hooks, so it no longer fits the base class. It has to build again, and it must still log TyreRegistered messages only while it is active.

The message log screen currently overrides OnActivate. There it registers a TyreRegistered subscription on the messenger, adds it to _subscriptions, and calls base.OnActivate. OnDeactivate then SafeDisposes each subscription, clears the list and calls base.OnDeactivate(close). With the lifecycle upgrade those virtuals are probably gone, replaced by OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), so these overrides no longer compile. I am turning both into async Task overrides that await the base call and take the token. That needs the System.Threading and System.Threading.Tasks usings.

The order stays as it is: subscribe first and await the base last on activation, dispose first and await the base last on deactivation. The other screens being converted in the same pass keep their own ordering too, so I am not reshuffling anything here. The subscription body is synchronous, so the token has nothing to cancel locally and is only passed on to the base. A test should pin down three things: a TyreRegistered message arriving while the screen is active adds a log entry, one arriving after deactivation does not, and re-activating never produces duplicate entries.